The first removable part of each multi-part collectable is named after the whole object. Aiming at the rifle's first part shows "Disassemble Rifle Rifle", and the carbine and drone have the same problem. Each structural part should have a distinct name: the rifle's stock, the carbine's frame and the drone's chassis. The prompt should then say what is actually being removed, for example "Disassemble Rifle Stock".

In multiPartCollectableMap, the Struct part at index 0 for CollectableRifle, CollectableCarbine and CollectableDrone is labelled "rifle", "carbine" and "drone". The prompt text is probably built from the prop name followed by the part name, so the player reads "Rifle Rifle". The fix is to rename only those three labels, to "stock", "frame" and "chassis". The research gate, required item, yielded item and amount for each part stay the same. The scope, power cell, magazine and core entries and the SourceSmall casing do not change. I could special-case the prompt builder to drop a part name that repeats the prop name, but that would hide the problem rather than give each part a real name. The data table is the right place to fix it.

The part name is probably capitalised in the prompt, which is why the rifle test can expect "Disassemble Rifle Stock". I still need to check how the prompt builder capitalises and joins the names. Other code or tests that match on the old strings will also need updating. The disassembly test should pin down the new prompt text. It should also check that collecting part 0 still yields 2 Struct, marks the part as collected and hides its game object.